Some tests repeat checks that a neighbouring scenario test already walks through. One store test calls the purchase method directly to show that a failed purchase keeps coins and ticket unchanged. That case should be checked inside the existing player-facing flow instead, so the suite stays lean and nothing is lost.

The existing store scenario taps btn_StoreYes, ends in SceneStore and asserts that Coins is still 5000. It probably exercises the path where the player cannot afford a bike and is sent to the store. Separately, NotEnoughCoinsLeaveCoinsAndTicketUnchanged calls Store.Instance.buyCar on the MotoLotus ticket directly and asserts the same 5000 coins plus an unbought ticket. The two tests overlap. The direct call skips the UI the player actually uses, so the scenario is the better place for the ticket check.

I plan to drop the standalone test and add one assertion to the scenario: that the MotoHarley ticket from Store.Instance.FindCarTicket is not bought after the store redirect. Coins are already covered there. I need to confirm that this flow really reaches buyCar, or an equivalent check, for the Harley, so the assertion means something. Other suites get the same kind of folding, for example the night lights now checked inside the time-selection test. The merged test should pin down two things together: coins unchanged and the ticket still unbought.